ConvertHexFilenameToBytes only splits a path on backslashes, so a name with forward slashes, like "ab/cdef.package", keeps its leading folders. That gives wrong bytes or a failure. Both separator styles should work, so the hex name decodes the same whichever separator the caller uses.

Right now ConvertHexFilenameToBytes splits the file name on '\' only. It joins the last two pieces, strips the extension with Path.GetFileNameWithoutExtension and converts the hex characters to bytes. If the path uses '/', the split returns one piece holding the whole string. That string probably carries folder names into the join. GetFileNameWithoutExtension may then cut at the last '/' and keep only the file part, which loses the parent folder's hex characters. Either way the bytes come out wrong.

The smallest fix is to split on both '\' and '/', then keep the rest as it is. The two-part rule stays the same, and so does dropping an odd trailing hex character, so the doc comment only needs to name the second separator. Mixed separators also work this way, since each one splits. A test should check that the backslash form, the forward-slash form and a mixed path with leading folders all give the same bytes. It should also check a single-part name with no separator. I still need to look at whether callers build these paths with forward slashes themselves.